The static array in ObstacleSmack that holds the ParticleSystem component for each smack burst (rock, plant, wood, straw, poop, snow) has a name that says nothing about what it holds, and the doc comment on the burst ids refers to it by that name. Anyone reading the code has to work out from context that it is the particle-system array paired with ParticleExploder. It should have a name that describes its contents, and the comment should match. Behaviour must not change: the same objects are found, indexed the same way, and played the same way.

Today ObstacleSmack keeps two parallel static arrays of size 6. ParticleExploder holds the GameObjects found by name in Start ("SmackRock", "SmackPlant", "SmackWood", "SmackStraw", "SmackPoop", "SmackSnow"). ParticleMonkey holds the ParticleSystem taken from each of those objects with GetComponent. Later, when an obstacle is hit, the code moves ParticleExploder[g] to the hit position and calls Play on ParticleMonkey[g] if it is not null. The doc comment above BURST_ROCK says burst ids index both arrays, so they must stay within 0 to 5 and match the find order in Start. The name "ParticleMonkey" is unclear and says nothing about the array's contents. That is the whole problem: readability, not behaviour.

I'm renaming the array to ParticleBursts. It says the array holds the burst particle systems and fits next to ParticleExploder. I'm keeping ParticleExploder's name. It isn't perfect, but changing it widens the edit for little gain. I'm using a straight rename, not restructuring the two arrays into one array of a small struct. A struct would remove the parallel-array coupling, but it would touch the lazy-initialisation block and the play site more deeply than a naming cleanup warrants. The guard on ParticleExploder == null || ParticleExploder[0] == null stays the same, and so does the index order.

Every use has to change together. That means the field declaration, the allocation in Start, the six GetComponent assignments, and the null check and Play call in the hit path. The comment on the burst id constants also has to name ParticleBursts, or it will point at a field that no longer exists. Because the field is private and static, nothing outside this class can refer to it by name, so the compiler will catch any site I miss. In the same cleanup, the particleMonkey field in PowerupSmack and StarSmack gets a clearer name. Those are separate GameObject fields, not this array.

No runtime behaviour changes, so a test only needs to confirm the mapping is intact. After Start, each burst id from BURST_ROCK up to 5 should map to the ParticleSystem on the matching named object. A hit should move that object and play that system. A quick play-mode check that a rock hit still plays the SmackRock burst is enough.